The shared status enums for video streams, audio analysis and replayers carry a second set of names for the same values, such as Idle, RecordingKO, WaitingRetry, ToDo, Analysed or Transcribed. Each area of the code uses its own names, so one state appears under several labels. Names printed for a value do not match what the code wrote, and values that are really equal look different in the source. Every state should have exactly one name, used the same way everywhere, with the numeric values and the run-time behaviour left as they are.

The shared enums end in a block of alias members that give existing values a second name for one caller's use. VideoStreamStatus maps Idle and Ready to Stopped, RecordingKO to Error, WaitingRetry to Retrying and Started to Recording. AudioAnalysisStatus maps ToDo to None, ExtractAudio to GetAudioLevel, Transcription to GetTextFromSpeech and Transcribed to SetTextMessage. It also maps both AnalysisInProgress and Analysed to GetAudioLevelEdges. The replayer status enum does the same for the replayers and the client, with names like RUNNING, Stoped, Pause and Restarted. The video service uses its own set, and the client uses another.

This causes several problems. When one value has several names, the name you get back from that value, through ToString or Enum.GetName, is not defined. So logs and anything displayed can show a label the code never used. The aliases also hide real equalities. In the audio path, the failure branch sets AnalysisInProgress and the success branch sets Analysed, which reads as two different steps but is the same stored value. GetStreamStatus ends by returning RecordingKO, which is in fact Error. The enums also cannot be used in a switch that names both spellings, because those would be duplicate case labels.

I could mark the aliases [Obsolete] and move callers over slowly. But these enums are ours, and all their users can be renamed together, so I remove the aliases and use the real names at every use site. In this service, every alias becomes its target: Idle becomes Stopped, WaitingRetry becomes Retrying, RecordingKO becomes Error, ToDo becomes None, ExtractAudio becomes GetAudioLevel, AnalysisInProgress and Analysed both become GetAudioLevelEdges, Transcription becomes GetTextFromSpeech, and Transcribed becomes SetTextMessage. Each alias had the same value as its target, so the compiled comparisons and assignments do not change. On the client side, the same cleanup covers DataStreamStatus.NotStarted, the replayer's Idle, Pause and Stop, EDataStream.None, and MsgPriority.Hight, each in favour of the one name the enum still has.

A few places read differently afterwards, and I want to keep their behaviour exactly as it is. The aggregate status check now visibly treats Error and Retrying the same way as Recording and Starting. It did that before too, since RecordingKO was Error. GetStreamStatus uses Error both when the server is not started and when a running stream is not recording well, so the two cases cannot be told apart by value. That was also true before. Whether either point is intended needs its own look; it is not part of this rename. The audio failure path and the analysed path also share one status, so callers cannot tell them apart now any more than they could before.

The compiler will find every remaining use of a removed name, including code in files I am not touching directly here. One thing needs checking: whether these enums cross WCF or get stored anywhere by name rather than by number. A DataContract enum serializes by member name. If any client, persisted configuration or database column holds a string such as "Idle" or "Stoped", reading it would fail once the alias is gone. The numeric values stay the same, so anything stored as an integer is unaffected.

Tests should pin down that the integer value of every remaining member is unchanged. They should check that each enum's names map one-to-one onto distinct values, so no alias can come back. They should cover how GetStreamStatus maps a stream manager's states (not running, starting, waiting retry, recording ok, and anything else) to a status, and what the aggregate returns for a mix of managers. Finally, they should cover the audio analysis status sequence through extraction, edge detection, transcription and the reset to None.